Creating the scale PLU files leaves resources open whenever a step fails. If anything in the Excel export throws, the Excel process is never quit and stays running in the background. If one list row makes the text export throw, for example a barcode shorter than expected, PLUFILE.txt is left open and its buffered contents are never written. The rows before the bad one go missing and the file stays locked. Excel should always be quit, and the text file should always be closed with the rows written so far.

Right now the Excel block creates `xlsApp` inside the try and calls `xlsApp.Quit()` only after `SaveAs` succeeds. Any exception on the way, whether from `Workbooks.Add`, the cell writes or `SaveAs`, jumps to the catch, which shows `hata.Message`, and Excel stays alive. The text block opens a `StreamWriter` and calls `Flush` and `Close` only after the loop ends. An exception inside the loop skips both, so the file handle leaks and whatever is still in the buffer is lost. Nothing catches around this block, so the exception also leaves the handler. The likely trigger is a short barcode, probably through the substring that builds the PLU field.

For Excel, I declare `xlsApp` before the try, initialised to null, and move the quit into a finally as `xlsApp?.Quit()`. The null check covers a failure in the `Application` constructor itself. I keep the existing catch and message box as they are. For the text file, I wrap the loop in a using statement for the writer, so disposal flushes and closes it on both the normal and the exceptional path. The explicit `Flush`/`Close` then become redundant. I am not changing the record format or how bad rows are handled here. A row that throws still ends the export, but the rows before it are now written out.

A test should fill `lstView` with a valid row followed by one that has a short barcode ("27123"), invoke `btnDosyaOluştur_Click`, and tolerate the exception. It should then assert that PLUFILE.txt, read as ISO-8859-9, contains exactly the first formatted record. Being able to open and read the file at all also shows that the handle was released.